The consultation window's tests repeat two scenarios word for word that also appear in the order and quotation tests. One renames a customer, saves it, re-selects it, edits the phone, and saves again. The other saves a project under the third customer, deletes the first customer, and checks that reloading the project still shows "Harmadik Kft.". Maintaining three copies means a fix or a tightened assertion has to be made three times, and the copies can drift apart. The consultation tests should run one shared version of each scenario.

Right now the rename test in TanacsadasTests sets UgyfelC.SelectedIndex to 1 and types a new name. It then clicks UgyfelmentesG, switches the selection to 0 and back to 1, sets TelefonT, and saves again. Finally it asserts both the combo text and the rows in ugyfelek. The project test selects customer 3, names the project, and saves through MentesG inside an Uzenetfigyelo. It then deletes customer 1 with UgyfeltorlesG, reselects project 1, and expects "Harmadik Kft.". The Megrendeles and Arajanlat tests contain the same sequences. They differ only in the project name string, which has no bearing on what is asserted.

I'll call the shared helpers in the Kornyezet module from here. Those helpers take the controls as parameters (ComboBox, TextBox, Button) rather than a whole window. This is the right fit because each test class works with a different form type, and the control names happen to match across all three. A base class or a generic over the form would mean touching the forms themselves, and that isn't justified for two scenarios. The helper uses a neutral project name, "Harmadik projektje". The expected customer text stays "Harmadik Kft.".

Each test has to keep its own form-specific setup and assertions around the call. That includes the data inserts, Kivalaszt and HozzaadG, the tab switch, and the check on KivalasztottfoliakD afterwards. The helper must cover only the shared steps. Moving the steps must not weaken anything. The helper still asserts the renamed text and the single database name. It still asserts the customer reloaded after the deletion. The message watcher still wraps the save.